The PowerPoint graph renderer has two bugs. Graph values are scaled by the wrong divisor, even though the debug trace prints the intended ratio. For QAMSHGraph slides, restoring the right-answer highlight colours the wrong bar. Graphs should show correct proportions and highlight the correct answer.

In the loop that fills dataSheet.Cells, the trace line prints scores[i] / voteMaxValue, but the cell is set to scores[i] / voteNumber. So the chart data does not match the value being traced. The fix is to divide by voteMaxValue in the cell too, so the sheet holds the ratio the trace already reports. A test should check that each cell in row 2 equals the score divided by voteMaxValue.

In the colour-restore path, the comment says setGraphColor writes the OldColor and OldColorRightAnsNum tags together, and that the stored answer number is the unmirrored one. That number is then used as is. QAMSHGraph slides probably draw their bars in reverse order, so I mirror the number again for that slide type only: getAnswerNumber() + 1 - ansNum, which maps 1 to the last answer and the last answer to 1. Doing it at the point of use keeps the tag format as it is, so tags already saved in decks still read correctly. Other slide types keep the current behaviour. A test should restore a QAMSHGraph slide and confirm the highlighted bar is the right answer.